The discount test for clients in a discounted class uses a client inserted straight into the database. It does not cover the usual path, where a client is opened at the front desk and has no score yet. The test should check that such a client still gets the class discount (0.9), a neutral score discount (1.0) and the combined discount (0.9).

Right now the test sets up a "九折" discount type at 0.9, links it to a new class id, and then calls the NewClient helper to make the client. That helper probably inserts a row directly. So the test never goes through QianTaiBF.OpenAcount, which is how real clients are created. If opening an account leaves the client with no score record, or with a score record shaped differently, getScoreDiscountByCid or GetDiscountByCid could act differently than they do for a bare inserted row.

I'll build the client with QianTaiBF().OpenAcount. I pass a Kh_clientBE with the name, a birthday, Sex_id, the class id, Client_use_state_id and Create_by, an empty Kh_client_infoBE, and a code derived from the class id so it stays unique. The assertions stay the same: class discount 0.9, score discount 1.0, combined 0.9. That pins down that having no score means no score discount. I still need to check OpenAcount's signature and what it returns, and whether the err string should be asserted empty.